The catch blocks in this file make a redundant copy of the caught exception, named `excep`, just to read its `Message` into the error string. The border-setup code also builds `ComplexBorderSide` objects from bare integer casts of 13 and 6, so a reader cannot tell which line styles are meant. Both patterns make the code harder to read and maintain. The same cleanup is going on across the project. I want these spots to read plainly. The error messages and the drawn borders must stay exactly as they are now.

Three catch blocks in this file follow the same pattern. Each assigns the caught `ex` to a local `System.Exception excep`, takes the current stack frame, and builds `PO_ErrMsg` or `strMsg` from `excep.Message`, the method's `ReflectedType` and its `Name`. The local adds nothing because it points to the same object as `ex`. The border routine is the other spot. When `PI_Kei` is true it builds the top and bottom sides with `(FarPoint.Win.ComplexBorderSideStyle)13`. The left and right sides, and the bottom side when `PI_Kei` is false, use `(FarPoint.Win.ComplexBorderSideStyle)6`. Whether a side gets built at all depends on the `PI_LineLeft`, `PI_LineRight` and `PI_LineBottom` flags, plus a top-line flag.

Neither spot is a bug. Both are readability problems. The exception alias is leftover noise. The numeric casts hide intent: a reader has to know the FarPoint enum to see that 13 is the double line for total rows (`Kei`) and 6 is the thin line. The other files are getting the same treatment. Their `ex2`, `ex3` and `ErrMsg` aliases are going away, and comparisons against `0` are becoming named members such as `MstDef.defSiyoKbn.Off` and `FKDef.genmTaxProcFl.SeiqSoto`. This file should match.

For the exceptions, I will simply read `ex.Message` directly. I don't want to reshape the message, for example by switching to `ex.ToString()` or dropping the stack-frame part, because callers probably show or compare `PO_ErrMsg` and the text must not change. For the borders, I will use the enum members `DoubleLine` and `ThinLine` in place of the casts. Before I commit to that, I need to check the FarPoint version the project references and confirm those members really have the values 13 and 6. If they don't, the drawn border would quietly change. I'm not touching the branch layout or the flag checks.

The exception edits don't depend on edge cases: same object, same message. The `finally` block after the border routine's catch stays as it is. The bottom side keeps its two-way choice between double and thin depending on `PI_Kei`. Nothing else in this file should need changing. The similar edits in the other files are independent and can be reviewed separately.

A test should pin down the formatted error string when a caught exception reaches these blocks: message, a blank line, then type and method name. It should also pin down the border styles for each combination of the `PI_Kei` and line flags, so the named members are shown to produce the same double and thin lines as the old numeric values.